In the seven-day task red-dot logic of TaskProxy, the ASevenDayTask lookups are held in a variable called just `a`. That single letter says nothing about what it holds, and it sits close to other loop variables like `item` and `kv`. Rename it to something descriptive so the day-gating checks are easier to read and maintain. Behaviour must not change.

There are two places where the code fetches an ASevenDayTask with DBStore.instance.getASevenDayTask(item.Key) and stores it in a local named `a`. The first is the loop over aHotDot. The second is the branch that marks a finished task's entry as true. In both places it checks that the lookup is non-null and that its Day is at most aSevenBaseInfo.today. The logic is correct. The problem is only the name: `a` hides that this is the sub-activity's day definition, and a reader has to trace the call to find out. I'll rename it to `sevenDayTask` in both spots, keeping the type, the null check and the `<=` comparison exactly as they are.

Each `a` is scoped to its own block, so a plain rename can only collide with names in that block or an enclosing scope. I still need to confirm that `sevenDayTask` isn't already declared in an enclosing scope of either method, because C# rejects a local that shadows another local. This is a pure rename, so there is no behaviour for a new test to pin down. Any existing red-dot tests should pass unchanged, and the main check is that it compiles.